When two farms have names that only differ after the first twenty characters, and each has a field with the same name (for example "Home 40" on both), the distributed erosion model run mixes them up. One field's results are lost or overwritten by the other's. Every scheduled field should come back with its own result, whatever the farm and field names are.

The scheduling code builds each run's temp input file name from the farm name, cut to 20 characters with Remove(20), then " --- ", then the cleaned field name, then "-R2input.bin". The output file name is made from that input name by swapping "R2input" for "R2results". For "Green Valley Dairy Farm North" and "Green Valley Dairy Farm South" the shortened farm name is the same. With two fields both called "Home 40", both runs end up with one inFile and one outFile, so the second write replaces the first. I could make the farm prefix longer, but any length limit can still collide, and the field name is not unique even inside one farm. The field's FieldID is the unique key, so I'll add it after the field name, separated by a space, before "-R2input.bin". This has to happen in both places that build these names, the distributed ModelRun setup and the second writer, or they will disagree. I still need to check that nothing else parses or rebuilds these file names.

The test uses a two-field farm, gets the R2 inputs, and forces exactly this collision: both farm names share their first twenty characters and both fields are named "Home 40". It schedules both inputs, launches, waits up to 120 seconds for the runs to drain, and cleans up. It then asserts that the set of FieldIDs in the results equals the set of field IDs that were scheduled.